Several call sites in the orders forms carry explicit casts that add nothing: a typed null passed to the default voucher-property lookup, the timer interval handed to the floor-plan refresh, and the print button's assignment to the shared current object. They clutter the code and should go, with no change in behaviour.

The code casts null to BranchVO when it asks VoucherPropertiesDAO for the default Entry voucher property. It casts timer.Interval to double before passing it to _fdm.GetFloorPlans on each tick. In the report's btnPrint case, it casts _requestTrackings to object before storing it in AppFormBase.currentObj. The object cast is plainly redundant, since any reference converts implicitly. The other two are redundant only if the compiler still picks the same method without them, so those are what I need to check.

For GetVoucherPropertyDefault, a bare null is ambiguous if another overload takes a different reference or nullable type in that position. I'll check the overload set and make sure the BranchVO overload is still the one bound. For GetFloorPlans, an int or double interval converts implicitly to a double parameter, but an overload taking int or long would change which method runs, so that also needs a look. A build plus a check of the bound overloads is the real test. The floor-plan refresh and the Entry voucher dialog should behave exactly as before.